The custom WPF window misbehaves in several ways. Handlers for system-parameter, display-settings and color-theme events stay attached after the window closes. That keeps closed windows alive and lets their handlers keep running. Custom hit-testing of the caption buttons can throw or misread the pointer position on 64-bit processes, where the message parameter may not fit in 32 bits. Turning the animated image layer on more than once can leave earlier frame loops running alongside the new one. Closing should release the window fully, hit-testing should work on any bitness, and only one animation loop should ever run.

Right now the window subscribes to UXSystemParameters.Instance.ParameterChangedEvent, SystemEvents.DisplaySettingsChanged and ResourceManager.ColorThemeChanged, and never detaches the first two. The Dispose summary even says those two stay attached. SystemEvents and the parameters singleton live as long as the process, so each closed window stays rooted and still reacts to display changes. I'll override OnClosed and detach all three handlers there before calling base. Closing is the lifecycle point a WPF window always reaches, and callers may never dispose it. Detaching the theme handler again in Dispose is harmless, since removing an absent handler does nothing. I'll update the summary to say the other subscriptions go away on close.

In the WM_NCHITTEST handling, lparam.ToInt32() throws an OverflowException on a 64-bit process when the IntPtr value doesn't fit in 32 bits. I'll read it with ToInt64 and narrow it with an unchecked cast to int, then keep the existing masking and the cast to short. That keeps the sign handling for monitors left of or above the primary one. The low word 0xFFF6 must still give x = -10.

When EnableImageLayer is true, the code creates a fresh CancellationTokenSource and starts a long-running loop. A second activation replaces the field without cancelling the old source, so the old loop never stops. I'll cancel any existing source before creating the new one. There is a second problem: the loop reads _frameLoopCancellationToken on every pass. After a replacement, the old loop would watch the new source. So the loop will capture the Token once at the start and check only that. I'm not disposing the old source here. The Dispose path probably still handles the current one, and whether the old ones should be disposed needs a look.

Tests should check four things. A closed window no longer reacts to display-setting or theme events. Hit-testing decodes negative coordinates and large 64-bit lparam values without throwing. Enabling the image layer twice leaves exactly one loop running. Cancelling stops that loop after at most one more frame.